Two angle helpers and two byte-search helpers return wrong or ambiguous values. The quadrant-based angle function does not agree with a plain atan2 mapped to 0..2π in the first and fourth quadrants. The acos-based one can go past 2π when both offsets are non-positive. The backward single-byte search returns one less than the matched index, so a match at index 0 looks the same as "not found". The backward array compare returns a mismatch value that can be -1. Each should return a clear value in the expected range: an angle within 0..2π, the real matched index, and a usable mismatch position.

In the quadrant-based angle function, the branch for x12 > 0 and y12 > 0 returns 3π/2 plus tanA, which puts the result between 3π/2 and 2π. The fall-through case, reached when x12 > 0 and y12 < 0, returns tanA unchanged, between 0 and π/2. tanA is probably the acute angle from the offsets, so the first and fourth quadrants are wrong for a 0..2π atan2 convention. I want the first quadrant to return tanA and the fall-through to return 2π minus tanA. That mirrors the branch that adds π to tanA. I leave the x12 < 0 branches alone. In the acos-based function, the x12 <= 0 and y12 <= 0 branch subtracts from 3π. Because acos of |y12|/length lies in 0..π/2, the result lands between 5π/2 and 3π. Subtracting from 3π/2 instead gives π to 3π/2, the range the comment claims. The NaN when both offsets are zero and length is 0 is still there, and I keep the comment saying so.

FindSuitByteInOrder reads raw_data[j--]. By the time it returns j, the index has already dropped by one. A match at index 0 therefore returns -1, which callers cannot tell apart from the real not-found result. Returning j + 1 gives the matched index itself. Moving the decrement would also work, but adding back one keeps the loop's shape and is easy to check. The rule that a startPos of 0 means "start from the end" stays as it is.

FindSuitByteArrayInOrder has the same post-decrement problem. On a mismatch, i already points one below the mismatched target byte, so a mismatch at target index 0 returns -1. Returning i + 2 gives the 1-based position of the mismatched byte. Every mismatch then returns at least 1, which keeps it apart from 0, the value for a full match. Reaching rawEnd 0 still returns 0 before index 0 is compared, so that ambiguity remains.

These return values change meaning, so every caller of the two search functions needs a look. Any code that compensates with +1, or treats -1 as a mismatch at position 0, probably has to change. Tests should pin down several cases: each quadrant of the first function against atan2 normalised to 0..2π; the third quadrant of the acos function staying between π and 3π/2; a single-byte match at index 0 returning 0; and a mismatch at target index 0 returning 1, while a full match returns 0.